In the retirement display table, when a column is too narrow for the full header "Nettoaufwand", the wrapped fallback header reads "Netto- zulage". That mislabels the net-cost column as a subsidy. It should show the hyphenated form of the correct word instead, so the printed table isn't misleading.

In RuhestandsdisplayPrinter, each header cell is chosen by comparing the column width, minus 0.15, against the measured width of the full label in HeaderFont. If the label fits, the full word is used. Otherwise a hyphenated two-part version is used so it can wrap. For "Gesamtförderung" and "Förderquote" the fallback is just the same word split in two. For "Nettoaufwand", though, the fallback is "Netto- zulage", which is a different word. Narrow layouts therefore print a wrong header, from a wrong word in the string.

The fix is to make the fallback "Netto- aufwand". That keeps the split pattern the other headers use and leaves the width check and the index handling alone. The rest of the file should probably be scanned for the same mislabeled fallback. A test should force a column width below the measured label width and check that the header text is "Netto- aufwand".